The employee register screen, ttcf02a, which edits CFFun and is opened from 038's wcf00, has no test of its save rules. Two rules need guarding. An employee whose branch code is not in CFFil for the company must be refused with a message that names CFFil, and nothing may be written. An employee under a name another employee already uses must be refused with the "ja Cadastrado" message, as 038's pcf01c does. Without a test, a regression in either rule could quietly let bad employee rows into CFFun.

The test class already drives GeneXus workpanels headlessly. It creates the program through GeneXus.Metadata.ClassLoader, calls execute, types into fields with Type, fires focus events and presses buttons with Press. It captures user messages by setting com.genexus.GXutil.MessageSink, and a finally block clears the sink and runs cleanup. I follow the same pattern for ttcf02a. I create it in "fldout4" with the context, -1 and null. I execute it with company 94, 1, "EMPRESA", 0 and "SUPERVISOR", which is how wcf00 probably calls it. After typing the employee code I dispatch focus so the key lookup runs before the other fields are filled. Then I fill the name and the branch and press bttBtn_enter1.

For isolation I use company 94 and delete its rows from CFFun, CFTip and CFFil before and after the test. I seed a CFTip row (type 1, 'GERAL') because the register probably needs a valid type. I seed a single branch, 1, in CFFil. A small helper reads TRIM(CFFunDes) back from the database, so each outcome is checked against what was stored, not what the screen shows.

The test covers three cases. Employee 91402 with branch 7 must store nothing, and some message must contain "CFFil". The same employee with branch 1 must be stored as "ANA LIMA". I join all captured messages into the failure text so a rejection I did not expect is easy to diagnose. Employee 91403 under the same name must store nothing, and some message must contain "ja Cadastrado". The messages list keeps growing across the three attempts, so the duplicate-name check relies on the new "ja Cadastrado" text, not the earlier CFFil message. The name column may be padded, which is why the read-back trims it.